Pressing the lid's button again right after a swing finishes cuts the next swing short: the lid stops partway and its open/closed state flips too early. Each press should swing the lid fully open or fully closed, however quickly it follows the last one.

While roostesuks4 is 1, the lid turns every frame and a new coroutine starts every frame. Each coroutine waits 1.7 s, then sets roostesuks4 to 0 and flips roostesuks4lahti. The first one to finish ends the swing correctly, but the ones started in later frames are still waiting. If the button is pressed again as soon as the swing ends, those stale coroutines finish during the new swing. They zero roostesuks4, stopping the turn early, and set the flag again. The roostesuks3 pair works the same way with roostesuks3lahti and roostesuks3opens.

I could track and cancel the pending coroutines, or start only one per swing. The smaller fix is to make each coroutine check, after its wait, whether the flag already holds the value it would set. If it does, it stops without doing anything. The opening coroutine returns if lahti is already true, and the closing one returns if it is false. A stale coroutine from a finished swing then finds the flag already flipped and leaves the new swing alone. I apply the same guard to all four coroutines and update the comment to say that the later coroutines now do nothing.

The test should open and close the lid, then press again right away. After 1 s the lid must still be away from closed, since it is mid-swing. Pressing once more after the swing ends, the lid must be away from open at 1 s and back at closed after the remaining 0.8 s.